Importing accounts from a spreadsheet breaks in three ways. If a row has any empty cell, the cleanup step that drops formula rows and rows with letters in numeric columns crashes instead of keeping the row. The import transaction does not hold up when the write step runs asynchronously. And if the database rejects a row with an error other than a duplicate key or a too-long value, the import quietly stops with no explanation. Partly blank rows should import normally, the whole run should commit or roll back as one unit, and every failure should tell the user why.

After reading the sheet into `dt`, the code drops rows where every field is DBNull or whitespace. It then builds `list`, the rows to exclude: any of the first sixteen columns contains "=", or any of columns 2 through 15 has a letter matched by "[a-zA-Z]". Each test calls `row.Field<string>(i)` and then `.Contains` or `.ToString()` on the result. A blank cell in a row that still has other data is DBNull, and `Field<string>` returns null for it. So the first partly empty row throws a NullReferenceException. Because the all-blank filter only removes fully empty rows, this hits ordinary data such as an account with no optional values.

The fix is to coalesce each field to `string.Empty` before testing it. An empty string contains no "=" and no letters, so a blank cell counts as clean, which is what I want: blanks are not formulas and not letters. I'm also dropping the `.ToString()` calls on values that are already strings. They did nothing useful and were a second place that could dereference null. I'm keeping the long explicit expression instead of folding it into a loop over column indexes. The formula check covers columns 0–15 and the letter check only 2–15, and the explicit form keeps that difference plain to see.

The write step opens one `TransactionScope` with `TransactionScopeOption.Required` and a 15-minute timeout, and every row shares it. The body probably awaits database work. A scope built without async flow does not carry its ambient transaction across an await that resumes on another thread. Disposing it on a different thread from the one that created it also throws. Passing `TransactionScopeAsyncFlowOption.Enabled` with the same option and timeout keeps the all-or-nothing behaviour described in the comment above it. I still need to check the calls inside the scope to confirm they really are awaited and that nothing depends on thread affinity.

After a failed row, the code splits the returned text into `errorCode` and `errorState` around the colon. It shows a warning for 2627 (unique key) and 8152 (truncation), then returns. Any other code returns with no message at all, as the comment openly says. I'm adding a final else that shows the `importResult` text in the same kind of warning box, and changing the comment to match. I'm not adding special wording for more codes. The raw text is better than silence and works for any code the procedure can return. The existing branches format with `importRslt` while I use `importResult`. The difference between those two variables is unclear, so I should confirm `importResult` holds something a user can read.

Other edge cases. A row can still fail the regex because of legitimate letters, such as an "E" in scientific notation. That is unchanged behaviour and outside this fix. If every row ends up excluded, `CopyToDataTable` on an empty sequence throws. The blank-row filter earlier has the same exposure, and I'm not changing either.

Tests should cover several cases. A row with DBNull in a numeric column and in a text column is kept and does not throw. A row with "=" in column 0 or column 15 is excluded. A row with a letter in column 2 is excluded, while a letter in column 0 or 1 alone is not. For the write step, a failure on a later row should roll back earlier rows even across awaits. An error code other than 2627 or 8152 should produce a warning carrying the returned text, not a silent return.